Logging calls across the codebase name severity levels inconsistently. This file uses `LogType.Alert`, and others use `LOG_WARNING`, `ERROR`, `SYSTEM` or `Erreur`. The level names are to be cut down to one consistent set. This file's calls that log cancellations and progress-window failures must use the standard warning level so they still build and route the same way as every other warning.

In this file, four calls pass `logger.LogType.Alert`. Two log a nested failure (`err2`) and a `TemplateObjet.CancelException` in the processing code. The other two log "Impossible de créer la fenêtre de progression", once from inside the lock and once when the window is shown outside it. Genuine failures in the same handler go to `LogType.Error`. Elsewhere the level names are being unified on `Debug`, `Info`, `Warning`, `Error` and `Critical`. The disk and window subscription code compares against exactly those values, and `Notice` there becomes `Info`. Probably `Alert` is being dropped as well, so these calls need a surviving name. I map them to `Warning`. A cancellation or a progress window that fails to appear is non-fatal, and the comment already sets cancellations apart from real errors. Mapping them to `Error` would wrongly raise them into the error sinks.

The comment "Cancellations are logged as alerts" stays accurate in spirit, but it may be worth rewording to say "warnings". The remaining uses of `Alert` across the project still need a look to confirm nothing else refers to it once the enum changes. A test should check two things. First, a `CancelException` raised in a traitment produces a `Warning` entry and any other exception produces an `Error` entry. Second, a failure while creating the progress window is logged at `Warning` and the exception is not rethrown.